The report component fails to build or binds to the wrong types because the short names `CellDataFormat` and `MenuConfig` no longer resolve to the intended formatter and enum. Date cells need to keep using the shared cell data formatter and its date-time format type, so exported reports show dates correctly.

In the `LantaDex.ReportComponent` namespace, two places depend on the cell data formatter. One checks whether a target cell's data format string is already a `DateTimeType`; if not, it clones the style into a new date style instead of changing the shared one in place. The other writes dates as text, formatted with the cell's format string through `CellDataFormatter.Format`. Both use short names, `CellDataFormat.CellDataFormatter` and `MenuConfig.CellFormatEnum`, which depend on using directives or namespace lookup. Since other files are changing alongside this one, those short names probably become ambiguous or stop resolving here.

Adding another using directive could bring in more collisions, so I write the full names `IOC.BB.CellDataFormat.CellDataFormatter` and `IOC.BB.Model.MenuConfig.CellFormatEnum` at the call sites. That pins the exact types and leaves the logic alone. Other references in this file, and any using directives that become unused, still need a look. A test should check that a non-date cell gets a cloned date style while other cells that share the original style keep it, and that a date value is written as text in the cell's format.